The shift-closing branch of the ticket printer's argument handling stores the decoded link fields in locals named for a cash reconciliation: a cuadre id, a closing printer, a user id, a user name, a closing type and two comments. Those names do not match what the closing report reads from those positions, so anyone checking the field order against the report is misled. Also, string arguments are wrapped in conversions that do nothing. I want the closing branch to read clearly against the closing report, with no change to what gets printed for any ticket type.

The entry point decodes a Base64 link into an array of strings, sArgs. It sets GlobalVariables.UserName from field 3 and then switches on the ticket type. Types 1 and 2 build a ParameterAmbrosiaDto from fields 4 and 5. Type 1 either prints a stored comanda, deserializes one from field 6 when the id is -1, or takes the -2 path. The shift-closing branch reads fields 1 and 4 to 11 and passes seven of them, plus the company, the sales and warehouse configs and a printer DTO built from fields 10 and 11, to Imprimir_CierreTurno. The comment above that branch already states that the decoded link needs at least 12 fields there.

The problem is naming. In that branch the locals are idCuadre, id_impresoraCierre, id_idUsuario, usuario, id_tipocierre, comentario and comentario2. They suggest field 4 is a printer and fields 8 and 9 are free text. Those meanings don't fit a shift-closing report, and they clash with the real printer fields at 10 and 11. I'll rename them to consulta, idTurno, idTerminal, fecha, idVendedor, serieDocumento and codTurno. Those names probably match the parameters of Imprimir_CierreTurno. I still need to confirm that against its signature before settling on them, because the whole point is that the call site and the callee line up. I'll keep the types as they are: ints for 1, 4, 5 and 7, and strings for 6, 8 and 9. Those are what the method already accepts, and changing them would change how bad input fails.

While I'm in here, I'll drop Convert.ToString around values that are already strings. That covers sArgs[3] for the user name, sArgs[5] and sArgs[11] for the printer names, sArgs[6] for the comanda JSON, and the string fields in the closing branch. Convert.ToString with a string argument just returns that string, null included, so plain indexing behaves identically. I'll also turn return (""); into return "" in the decode error path. That path still shows the message box and still returns an empty string, so the split still yields a single field and Main ends as the comment says.

I could also move the field positions into named constants or a small parsed-arguments type. The code hints at this, because positions 4 and 5 versus 10 and 11 differ by ticket type. That would be a bigger restructuring of a switch that only does argument plumbing, though, and it would invite behavior drift. Clear local names give the readability gain without touching control flow, so I'm keeping the change to renames and removing no-op calls.

On edge cases, nothing changes. A missing index still throws the same IndexOutOfRangeException. A non-numeric field still fails in Convert.ToInt32 exactly as before. Deserializing a null or malformed field 6 hits JsonConvert the same way. Types outside 1 to 4 still fall through and print nothing. The argument order passed to Imprimir_CierreTurno is unchanged and is still fields 1, 4, 5, 6, 7, 8 and 9. Only the names differ. No other file needs edits, since the locals are private to this method.

A test should pin down that behavior is unchanged. For a closing link with 12 fields, Imprimir_CierreTurno should receive the same values in the same order as before, and the printer DTO should come from fields 10 and 11. For types 1 and 2, NameImpresora should equal field 5 verbatim. A -1 comanda should deserialize from field 6 unchanged. Invalid Base64 should still end without printing.